When the HOTELSETUP entry CustomerImportProfileID exists but its value is empty or blank, loading the hotel setup fails. That also stops the scheduled exports. An empty profile should count as "not configured": the exports still run, and no customer import happens.

Right now the hotel setup loader reads CustomerImportProfileID and, whenever the item exists, passes its KeyValue straight to Convert.ToInt32. A row that is present but holds an empty string, or only whitespace, makes that conversion throw. Because the whole HotelSetupValues object is built before it is assigned to hotelSetup, one bad value blocks every setting, including the export templates and their scheduling. The doc comment already says a missing key leaves the default in place. An empty value means the same thing in practice, so it should behave the same way.

The smallest fix is to guard the assignment with string.IsNullOrWhiteSpace and leave the default profile ID alone. I'm not switching to int.TryParse, because that would also hide genuinely malformed numbers, and that wider change isn't what's being asked for. I'll update the summary comment to mention empty profiles. A test should set an empty CustomerImportProfileID and schedule both ITX export 2 and the customer import. It should then check that the export file appears, that the import stays pending, and that nothing about CustomerImport shows up in the service log.